The OS sales invoice form does not behave like its sibling forms, the sales DC note and the bank deposit forms. Its captions and designed sizes are never loaded when it is constructed. It rescales on a resize only when the font-change setting is on. Its first display shows the tabs without laying the form out first. The result is wrong captions and a badly scaled layout. It should load, lay out and show its tabs the way those siblings do.

Today the constructor only stores Width and Height into ControlsSizeArray and ControlsFontArray. It never runs LoadLabel, so the captions and the saved design sizes (ControlsSizeSave, which LoadLabel calls at its end) are never set. FrmSalesInvoiceOS_SizeChanged returns early unless FrmMain.pbFontChange is set. While maximized and not active, it just flags pbResizePending; otherwise it calls ka.ControlsSizeGet directly. FrmSalesInvoiceOS_Shown calls SalesInvoiceFrm_Shown, which shows the tabs (lr) with no layout pass before it.

I want this form to match FrmSalesDCNote and FrmBankDeposit. I'll call LoadLabel at the end of the constructor, after the size arrays are stored. I'll route SizeChanged through SalesInvoiceFrm_Layout, the form's existing layout step, instead of keeping a second, flag-gated scaling path. That step probably already keeps a maximized layout that has settled (the vc state), so the pending-resize branch here shouldn't be needed. Shown will call SalesInvoiceFrm_Leave, which already runs Layout and then Shown, so the first display lays out before the tabs appear. Reusing that method is simpler than duplicating its two calls. Its comment should now say it also serves the first display.

This handler no longer sets pbResizePending. Whatever reads that flag on activation still needs a look, in case it now does nothing or rescales twice. A test should check three things: a newly constructed form carries its captions, a resize with pbFontChange off still relays the form, and the first Shown lays out the form before the tab control becomes visible.